The document-navigation lookups for billing contracts, offer opportunities and invoice receipts each stage source documents in a temporary table before the final join. These tables are currently shared across every database session. When two users open document navigation at the same time, or a pooled connection is reused, the lookup can fail because the table already exists, or it can return links that belong to another user's documents. Each lookup needs its own private staging data so that concurrent use works and results contain only the caller's documents.

Three methods in this class follow the same pattern. Each opens a `DataDB` from `DataDBFactory.DBCreate()` and creates a staging table: `##ordiniFatturazione` for contracts, `##offertaOpportunita` for opportunities and `##fatturaScontrino` for receipts. Each then runs one `INSERT ... SELECT` from `ATTDocTeste` per qualifying link, filtered on link type 2, 4 or 97 for contracts, 1 for opportunities and 4 for receipts. Finally it joins the staging table to `CRMContratti`, `CRMOpportunita` or `MAGScontriniTeste` in one `ExecuteRead` and closes the engine. The tables are never dropped explicitly.

The `##` prefix is the cause. It makes each table a global temporary table, with one name visible to every session on the server. While one user's call is running, or while its session is still alive, another call's `CREATE TABLE` fails because the object already exists. If two calls overlap in a way that lets both insert, the final join also reads rows staged by the other session. Connection pooling probably makes this worse. `dbEngine.Close()` most likely returns the physical connection to the pool rather than ending the session, so a global temp table can outlive the call, and the next `CREATE` on the same name fails even with no real concurrency.

The comment on the contracts method already says staging and reading must share the same open `dbEngine`. That is exactly the scope of a session-local temporary table. So the smallest correct fix is to switch all three tables to the single-`#` prefix, in the `CREATE`, the `INSERT` and the final join of each method. Each session then gets its own private instance. The alternatives the code suggests are weaker. Appending a unique suffix to the global name would still leak tables whenever a call throws before cleanup. Adding an explicit `DROP` would still leave a window where two sessions collide. A table variable would not work across the separate batches these methods send.

One edge case needs checking. A local temp table created inside a nested scope, such as `sp_executesql`, disappears when that scope ends. The `CREATE` goes through `ExecuteCommand` with no parameters. I need to confirm that path sends a plain batch rather than wrapping it in `sp_executesql`. Otherwise the table would be gone before the parameterised inserts run. The parameterised inserts and the final read are fine either way, because a `#` table created in the outer session is visible to inner scopes. I also want to confirm that pooled connections are reset on reuse, so a leftover local table from an earlier call on the same connection is dropped before the next `CREATE`. Closing without dropping is probably acceptable, but an exception between `Open` and `Close` should be looked at too.

Nothing else in this file should need to change. The column definitions, filters, join conditions and returned `RecordNavigazioneDocumenti` shape all stay as they are. If other classes use the same `##` staging pattern, they likely share the same bug. They are outside this change, but worth searching for.

A test should call each of the three methods concurrently from separate connections with different input documents. It should assert that no call fails on table creation and that each result contains only the contracts, opportunities or receipts linked to its own inputs. A second test should call the same method twice in a row, so the pooled connection is reused, and expect both calls to succeed. Another should cover a source document with no `ATTDocTeste` header and check that it contributes nothing.